The tab setup in the settings screen's `init` method is hard to read. Its locals have meaningless names: `flag` holds whether the client allows stand-alone mode, `num` is the loop index, and `componentInParent` and `component` hold the shared toggle group and each tab's toggle. Anyone reading the dev-only filtering or the toggle-group wiring has to trace each variable back to where it is assigned to learn what it means. The locals should be renamed so that each name says what it holds. Behaviour must stay exactly as it is. The same kind of cleanup is going into the streaming settings code.

`init` first reads `AllowStandAlone` from `ClientController`, or false if the controller is not instantiated, and stores it in `flag`. It walks `Tabs` backwards and removes a tab that meets the condition checked in the first branch (not restated here), or a tab that is `DevOnly` when stand-alone is not allowed. It then walks forward and, for each tab, creates the toggle from `TabPrefab` if it is missing, sets the localized `TabName` on every `TextMeshProUGUI` child, and adds an `onValueChanged` listener. Last, it finds the `ToggleGroup` above `TabContainer` and assigns it to each tab's `Toggle`. None of this logic is wrong. The problem is only that `flag`, `num`, `componentInParent` and `component` say nothing about what they hold.

I'll rename them `allowStandAlone`, `i`, `toggleGroup` and `toggle`, and keep the existing comments and `iLocal`. I considered going further: turning the backward removal loop into `RemoveAll`, or folding the conditional expression into a plain `&&`. I'm not doing either. Each would change the structure the comments describe, and the point here is a change that can be checked line by line with no change in behaviour. The same rule applies in the streaming settings code, where two `flag`s, `b` and `text` become `canToggleStreaming`, `canLink`, `showStreamDetails` and `baseUrl`.

One case needs care. The listener closure has to keep capturing `iLocal` and not the loop variable. If I rename `num` to `i`, I must not also replace `iLocal` with `i` inside the delegate, or every listener would report the final count. The instantiate line indexes with `iLocal`, and the lines around it use the loop index. Both point at the same element, so I'll leave that mix as it is and not unify it. I also need to check that no other local in `init` is already called `i`, `toggle` or `toggleGroup`, and that no field with those names gets shadowed in a confusing way.

Since behaviour is meant to be identical, the tests should pin down what exists today. Dev-only tabs should be dropped when stand-alone is off or `ClientController` is not instantiated, and kept when it is on. Each tab's listener should call `onTabValueChanged` with its own index, not the last one. Every remaining tab's `Toggle` should end up in the parent `ToggleGroup`.